The report API has two gaps. A client cannot cheaply ask whether a PDS3 notice exists for a given year and owner; it has to fetch the whole notice and inspect the result. And for PDS4, the only way to clear a batch's generated rows is to delete the whole batch through the pds4 endpoint. We need a yes/no existence check for PDS3 notices, plus a way to remove one PDS4 batch's report rows while the batch itself remains. Then a year's PDS4 can be regenerated cleanly.

The integration tests already build a year of data, fetch the PDS3 notice as JSON and PDF, and generate PDS4 batches that are finally deleted via api/pds4/{pds_no}. I want the tests to pin the two new behaviours. For PDS3, a GET to /api/report/pds3/check/{year}/{owner} should answer 200 for the year that was just generated. It should answer 404 for year + 1, where nothing was produced. A status code is what callers probably want here, not a body to parse.

For PDS4, I post a second generation for the same year. I pick out the batch whose create_no is 2 and confirm its JSON holds exactly one row. Then I call DELETE /api/report/pds4/{pds_no} and expect 200 and an empty JSON afterwards. I put this before the existing whole-batch delete of the first pds_no. That way, the existing assertions still check that full deletion empties the first batch, and the row-only delete on the other batch happens before that runs. The intent is that the batch record survives a row-only delete. I should check whether the test also needs to assert the batch still appears in api/pds4/{year}.

While working in the PDS3 generation helper, I notice that gen.getMunicipal() is evaluated inside the nested loop for every row built. Its value does not vary per row. I compute it once into a local org_name before the loop and assign that to each row. The rows are unchanged, and the repeated calls are avoided.